The Box control in PRILATRO.Controls keeps its border color and border width in private fields named `_clrBorder` and `_intWidth`. The second name is misleading because the field is a float, not an integer, and both names use a type-prefix style found nowhere else. Please give the fields clear names that describe what they hold. Painting and the public properties must behave exactly as they do today.

The Box control paints its border in its paint handler. It builds a Pen from `_clrBorder` and `_intWidth`, then draws a rectangle shrunk by the truncated width, so a width of 2.5 subtracts 2. The two public properties just read and write those fields. `_intWidth` suggests an int while holding a float, and its cast to int in the rectangle math makes that confusion worse. I'll rename the fields to `_borderColor` and `_borderWidth`. The same cleanup is happening in other files, for example `chckBox` becoming `showCheckBox` and a checkbox handler misleadingly called `TextboxInstance_TextChanged` being renamed.

This is a rename only. The truncating cast, the Pen disposal and the setter that doesn't call Invalidate all stay exactly as they are. Fixing the missing repaint would change behavior and belongs in separate work. The fields are private, so nothing outside the class can depend on their names. Every use is inside this class, in the paint method and the two property accessors. The public properties keep their names, so designer files and callers are untouched. No new test is needed. Existing rendering of a Box should look the same, including with a fractional width.